The AASHTO equation classes still use older unit and priority names: DataType.Undimensioned, DataType.Count, ModulusSquare, Modulus, and EQuationPriority.LOW. These no longer match the current framework vocabulary. The equation log should keep printing dimensionless factors, areas, section moduli and priorities correctly.

In this equation the TimesFactor is formatted with DataType.Undimensioned. Both branches log at EQuationPriority.LOW. The surrounding files follow the same pattern. Some use DataType.Count for dimensionless factors like phi_u, R_p and U. Others use ModulusSquare for areas such as A_g and Modulus for S_pl. Three of them import Bentley.Str.Units.

The current names are DataType.None for dimensionless values, Area, SectionModulus, and the Pascal-cased EQuationPriority.Low. I'll rename the members in place and keep the format strings, bracket arguments and article references as they are. The Length results stay untouched. I'm not adding compatibility aliases, since mapping every old name would only spread the inconsistency.

Other equation files need the same sweep. Where the Bentley.Str.Units import is no longer used, it goes. A test should check that a logged equation shows a dimensionless factor with no unit suffix, that areas still carry area units, and that these entries still log at low priority.